The Xmc driver code still imports namespaces it no longer uses, including the Xmc ConfigurationValidation namespace and the V1_1 dataExtractor namespace. The drivers are being moved onto different parser types, and these stale imports should go so each file depends only on what it actually uses.

This file sits in the ch.AlraBex.Lantaria.Xmc.Driver namespace. It still has using directives for ch.AlraBex.Lantaria.Configuration.Xmc.ConfigurationValidation and ch.AlraBex.Lantaria.Xnp.V1_1.dataExtractor. Across the driver code the readers are switching parsers: SpectrumDriverV2 gives way to SpectrumDataParser, ContinuousStatusDriverV2 to XmcStatusInfoPacketDescriptionValidator, and WaveformDataParser to ParameterWaveformDataItemConverter. SpectrumDataParser also stops deriving from AmplitudeConfigIdValidator and now derives from AmplitudeOffsetValidatorBase. I expect that nothing left in this file needs either namespace any more, so I am dropping both imports and leaving the rest of the list as it is.

The risk is that some type in this file still resolves through one of those two namespaces. If so, the build fails or a name binds to a different type. I still need to check every identifier in the file against the remaining imports. The other files in the move get the same cleanup. There is no behaviour to test here, so the check is a clean build of the whole solution with no new ambiguous-reference errors.